The deferred compositor's SSAO stage looks up render targets by name through RenderInfo ("Encoded" and the others). But the engine's render targets carry no name, no list of named targets exists to search, and callers cannot mark a target as having depth. Views need to be able to create a named render target, find it again by name until it is disposed, and set whether it has depth.

Right now RenderTarget can only be built from a size, a format and a level count, or from a texture. It has no name. HasDepth has a private setter, and Dispose only releases the attached texture. Nothing gives RenderInfo.FindRenderTarget a set of targets to scan, so the compositor's name lookups have nothing to resolve against. I'm adding a constructor that takes a width, height, format and name. It builds the texture through Texture.Create with that name and sets one level. It also turns HasDepth on and registers the target in a static, internal list kept in creation order. RenderInfo then indexes into that list from a start position, so the same name can be searched for more than once.

Keeping the list on RenderTarget, rather than per view, keeps registration and removal in one place. Dispose has to take the target out of the list. Otherwise a lookup would return a target whose texture is already gone. HasDepth becomes publicly settable for callers that need to change it. A test should check three things: a named target can be found by name, it is gone after Dispose, and two targets with the same name are found in creation order.